The radio-button-list "with other" print path no longer compiles. The shared button-list print routine now reports clipping through a reference parameter instead of an output parameter. This print method needs to match that contract so printing forms with "Other" options keeps working.

PrintWithOther collects the items, the checked states, the text fields and the index of the "Other" option. It then hands them to TELVEVEL.Common.Printing.PrintButtonList and passes its own IsClipped straight through as an out argument. The common printing routines appear to have moved to a ref-based clipping flag; the new tests call PrintString with ref clipped. A ref argument has to be definitely assigned before the call, and IsClipped is an out parameter here, so the method has to assign it first.

I'll keep PrintWithOther's own signature as out, because callers probably rely on it. I'll set IsClipped to false at the very start and pass it by ref. That gives a defined starting value that the print routine can only raise. Presumably PrintButtonList sets the flag when the list doesn't fit rather than resetting it, but that needs a check. The general print method for RadioButtonList, and any other caller of PrintButtonList, probably need the same treatment. A test should confirm that a short rectangle reports clipping and a roomy one does not.